Several places in the conjoint simulation code cast `dynamicfields` (and `fields`) to `Dictionary<int[], ScenarioOptionValue>` before reading its keys. That ties these call sites to one concrete collection type, so any other implementation fails at runtime. Key access should work on whatever the field holds.

Right now, when building the per-chromosome key array and when counting options per dynamic field in `GetDynamicProductFieldCounts`, the code casts `dynamicfields` to `Dictionary<int[], ScenarioOptionValue>` before taking `.Keys`. The sibling organism-building code does the same with `fields`. The cast is probably left over from when these members were not typed as a key/value collection. Now it adds nothing except a runtime failure if the stored collection is ever some other implementation. Since `.Count` is already read straight off `dynamicfields` and `fields` without a cast, reading `.Keys` directly should work the same way. I still need to check the declared types to be sure `Keys` resolves and `AsArray()` still applies to it.

I'm dropping the casts instead of moving them into a helper, because the cast is the problem itself. One catch: the existing comment says chromosome j pairs with the j-th key. That depends on the keys enumerating in a stable order, and dropping the cast doesn't change this. A test should build an organism and then recombine offspring, checking that chromosome values still line up with their field keys and that the field counts match.